When the user switches from the weather tab to the air quality tab (or back) while the first tab's data is still reloading, the old view becomes visible once its reload finishes. It then shows over the tab the user actually picked. A view should appear only if its tab is still selected when loading ends.

The tab-switch handler is async. For the weather case, it awaits a reload when the preload timestamp is stale, then sets _WeatherView.IsVisible to true without any check. The air quality case does the same: it awaits _AirQunatityView.Refresh(), then sets _AirQunatityView.IsVisible to true. If the user picks the other tab during the await, the second invocation runs and shows its own view. When the first await completes, it still marks its now-stale view visible. That is the cause.

The smallest fix is to make visibility depend on whether _CurrentTab still matches the tab this branch handles once the await returns. This is probably better than cancelling the in-flight refresh. The timestamp and data still update, so the work is not wasted, and a stale view simply stays hidden. I apply the same comparison in both cases. A test should switch tabs mid-reload and assert that only the current tab's view ends up visible.